The stage-object components that read numeric map data, such as cooldowns, radii, spawn times and effect durations, spell out the full System.Globalization namespace every time they pass the invariant culture to float.Parse. This is noisy and repetitive. I want a shorter, consistent form across these components, with parsing behaviour exactly as it is now.

In BaseInteractableComponent, interactCooldownTime defaults to 3.0f. When featureData has a "CooldownTime" entry, the value is parsed with float.Parse and System.Globalization.CultureInfo.InvariantCulture. The same fully qualified call appears in the other base components and their subclasses: contact, hittable, field, the spawner, traps, sprayer, bomb and devices. In DeviceExplosive it appears twice. The code works, but the qualifier makes each line long and clutters the parsing blocks. I'll add a using for System.Globalization at the top of each file and shorten each call to CultureInfo.InvariantCulture. I'm choosing this over a shared parse helper because the change stays purely cosmetic and leaves every default and key untouched.

Behaviour has to stay identical. The invariant culture is still passed, so a value like "1.5" still parses the same way on a machine set to a comma-decimal locale. Malformed data still throws. A test should check that CooldownTime "2.5" gives 2.5 under such a locale, and that the 3.0f default applies when the key is absent.